The stopwatch card does not line up with the shared watch and settings types. It refers to enum members and a distance-unit type by names that differ from the ones the other stopwatch cards are moving to. These cover the graph display type, the empty battery level, the "fastest lap / last lap" target types, the distance unit and the kind of watch data requested. This blocks building the card against the current definitions. The card should use the same names as its siblings, and keep its behaviour: label texts, the disconnected battery graphic, the km/other unit label and the stopwatch data request.

This card builds a CasioStopwatchGraphView with the display type set to LapSplit. When the model is not connected, it sets the watch graphic's battery to WatchConstants.BatteryLevel.Level_0. It switches on STWTargetLastTimeSetType using FastestLapTime and LastLapTime to pick the mode label and its layout bounds. It reads the distance unit as an STWDistanceUnit and compares it to Km. When it asks the watch for data, it passes WatchData.LapTimeAndSplitTimeData. The other stopwatch cards each use their own spelling for the same ideas (Measure, Small, Speed, EMPTY, BatteryLow, DataForLapMulti, CURRENT_LAP and so on). They are all being moved to one set of names: FastestLap for the graph, Empty or Low for the battery, StopWatch for the data request and Demo for the connection kind. So the root cause is naming drift, not logic. This card's names probably no longer match what the shared enums define.

I will rename in place and not add aliases or conversion shims. An alias layer would keep the drift alive and hide which name is the real one. The siblings are plainly converging on one vocabulary, so this card should use it too. The graph's initial type becomes FastestLap, as in every other card. The battery becomes BatteryLevel.Empty, which keeps the "nothing left" meaning of Level_0 and does not switch to Low the way one sibling does. The two switch statements use FastestLap and LastLap. The TargetTime case keeps its name. The distance unit is read as AppSettings.DistanceUnit and compared against AppSettings.DistanceUnit.Km. The transmit request uses WatchData.StopWatch.

The graph change is the one place where a rename could change what the user sees. LapSplit and FastestLap may not describe the same view. Here the graph starts with empty data until UpdateContents supplies a log, so the initial type mostly decides how the empty state draws. I will check whether UpdateContents or a later handler sets DisplayType again. In both switches, the fastest-lap and last-lap branches still set the same label texts, zero target times and the same label offset. Only the case names move. The km branch still yields AppResources.km. The non-km branch keeps its current resource.

Other code also needs a look. Manager_OnWatchDataTransmitCompleted is the handler attached just before the request. If it filters on the data kind it receives, it has to recognise StopWatch rather than the old member, or the card will never refresh. The same goes for any code that stores or compares AppSettings.GetDistanceUnit results under the old type, and for anything that serialises STWTargetLastTimeSetType by member name.

Tests should pin down a few things. The card must build against the shared enums. When disconnected, it shows the empty battery level. Each target type (fastest lap, last lap, target time) yields the right mode label and the right label offset. The km setting shows AppResources.km and the other setting does not. A connected refresh requests WatchData.StopWatch, and its completion is handled so the graph receives real data.